The sub-bubble dialog is hard to read and maintain because of its names. The button that adds a sub bubble is still called `button1`, both in code and in its control name, and its click handler is `button1_Click`. The key-press handler that filters the start-number text box is named as if it belonged to `btnResetStartNumber`. Anyone reading the form, or a UI test that finds controls by name, has to guess what these refer to. Give these members names that say what they are. The dialog's look and behaviour must not change.

In frmSubBubble, the action button is declared as `button1`. Its `Name` is "button1", its image is read from the resource entry "button1.Image", and its Click is wired to `button1_Click`. That handler fills `subLabel`: the letter as it is, or a number after a point. The start-number text box has its KeyPress wired to `btnResetStartNumber_KeyPress`, which calls `validateInteger`. That name points at the reset button, but the event comes from `textBoxBubbleStartNumber`. Nothing here is broken at runtime. The names are simply misleading, and the tests have to look the button up by the string "button1".

I'll rename the field and its handler to `btnAddSubBubble` and `btnAddSubBubble_Click`. That matches the button's own tooltip, "Add Sub Bubble", and the `btn…` prefix the form already uses for `btnResetStartLetter` and `btnResetStartNumber`. The KeyPress handler becomes `textBoxBubbleStartNumber_KeyPress`, following the control-then-event pattern. I'll also set the control's `Name` to "btnAddSubBubble". I could rename only the field and leave `Name` as "button1", which would spare the tests. But then the field name and the runtime name would disagree, and the lookup by name would stay as opaque as before.

The image lookup is the main edge case. Following the usual naming, I'm changing the key passed to `componentResourceManager.GetObject` to "btnAddSubBubble.Image". If the form's resource file still stores the entry under the old key, `GetObject` probably returns null and the button shows up blank, with no error. So the matching entry in the form's resources needs a look and a rename at the same time. Keeping the old key string would avoid that, but it would leave a stray `button1` reference behind. Everything else about the button stays as it is: location (70, 96), size 47×50, `TabIndex` 19, white back colour, the tooltip text, and its place in `Controls`.

Beyond this file, the sub-bubble tests call `Ui.Get<Button>(f, "button1")` in several places. Those calls must switch to the new name or they will fail to find the control. The same cleanup is running through the bubble-format form: `radioBtnBubbleShapeHexigon` becomes `radioBtnBubbleShapeHexagon`, `label4` becomes `labelLeaderLine`, and the shape handler becomes `radioBubbleShape_Click`, since it is wired to Click. I should search for any other use of "button1" or the old handler names for this form, including anything that reflects over control names.

The tests should check what the renaming could break. Clicking the add button, found by its new name, with the letter option should still return the letter label. With the number option and "1", it should return the point-number label. With an empty box and no choice made, the bubble should keep its plain label "4". A check that the button's `Image` is not null would catch a missed resource key. A key-press test on `textBoxBubbleStartNumber` would confirm that non-digit characters are still rejected after the handler rename.